The test suite has several copies of a helper that runs an action while a timer watches for modal windows and deals with them. Each copy behaves a little differently. One closes every modal window. One answers Yes and reads the MessageBox text. One answers only windows of a given type and ignores others. One tracks windows by title. Tests that open unexpected or repeated dialogs can hang or answer the wrong window. I want one shared, predictable way for tests to answer modal dialogs.

Today Dialogos.Cierra runs a 150 ms timer that closes every form in Application.OpenForms whose Modal is true. The other test files each have their own timer loop. One sets DialogResult to Yes and reads msgbox_text by reflection. One keeps only forms of type T that are Modal and Visible and leaves all others open, which can block the action. One remembers "Type:Title" strings and closes a form whose string repeats. That last approach treats two different dialogs with the same title as one, so the second is closed without being answered.

I'll make a single Dialogos.Atiende(accion, atiende). It filters to forms that are Modal and Visible. It remembers the Form instances it has already handed over, not their titles. Each new form is recorded as "Type:Title" and passed once to atiende. A form still open on a later tick is closed, so a callback that fails to dismiss its dialog cannot stall the run. Cierra becomes Atiende with f.Close(). The msgbox_text lookup moves into Dialogos.Mensaje, which falls back to the window title.

The callers then become thin. Responde collects Mensaje and sets Yes. The typed Atiende<T> closes windows that are not T and counts the entries that start with T's name. The private Atiende is deleted and its call sites use Dialogos.Atiende. Tests should check three things. Two same-titled dialogs in a row are both answered. A dialog left open is closed on the next tick. Unrelated modals no longer hang the typed helper.